The inventory job tests have no check for how pickups behave when the player's pockets are full. Pickups that fit an existing stack should join it. Pickups with no room should wait on the ground until a cell is freed, then go in as one row. A new test should drive this through the real foraging flow.

ForagingJobTests already has two helpers that do what the new pockets test needs. Gather collects sprung-out pieces from the ground: it watches for the landed ones, lets the ones in reach fly to the hand, and walks the player to the rest until the pockets hold a given total. Tap walks up to a thing and presses interact, with a pause between presses, until a condition holds. Both are private statics. The inventory test has to snap a branch, gather planklets, smash a rock, and later gather nurnies once a cell is free. Copying the two helpers into the other class would leave two versions to drift apart.

So I'm making Gather and Tap internal. They stay static, and their logic stays unchanged. Internal is enough because both test classes probably sit in the same assembly, and it keeps the helpers out of any public surface. Nothing else in this file has to change. The new test should pin down four things: the planklet row reaches 6 and the row count stays the same, five nurnies stay on the ground when there is no room, and all five land in one row after the trash is deleted.